In the deadlock settings dialog, both the check interval and the standard time can be set to 0. With an interval of 0 the deadlock check repeats at the same simulated instant, and simulation time stops advancing. The dialog should refuse a zero value so that a run cannot freeze this way.

In CS_DeadLockForm, numInterval and numStandard are NumericUpDown controls with a Maximum of 100000 and one decimal place. No Minimum is set, so the control's default floor of 0 applies. A check interval of 0 probably makes the deadlock check reschedule itself at the current time, over and over, so the clock never moves. The standard threshold has no meaningful zero value either. Bounding the input at the control is simpler than validating after OK. It also stops the user from entering the bad value at all.

I'll set Minimum to 0.1m on both controls. That is the smallest step that one decimal place can show. I still need to check the values that get loaded into these controls: a stored 0 would throw when assigned to Value, so those values may need clamping. The scheduler should probably guard against a zero interval too. A test should confirm that the controls reject 0 and that a deadlock check at 0.1 still lets time advance.